The part of the registry setup that runs when a new active document is loaded is hard to read. It creates throwaway local variables such as `parameterElementList1`, `sharedParameterElementList` and `list` only to assign them to `MyRegistry` properties on the next line. It also carries redundant casts such as `(Element)it` and explicit `(Dictionary<Guid, string>)null`. I want this block simplified so the intent is obvious to the next maintainer. The filtering, ordering, cache clearing and reset behaviour must not change.

Right now the document-load block builds the project parameter list by keeping only elements whose exact runtime type is `ParameterElement`. It builds the shared parameter list by exact type match on `SharedParameterElement` followed by a cast. It also builds the phase filter list ordered by name. Each result goes into a local first and is then copied to `MyRegistry.ProjectParameterElements`, `SharedParameterElements` and `PhaseFilters`. Later it nulls `_mapWarningToRating` and `_boundableCategoryList` through explicit casts. None of that indirection does any work; it is just noise around a few assignments.

I'll assign each LINQ result straight to its registry property and drop the locals. The `(Element)it` cast on the `OrderBy` key can go, because `PhaseFilter` is an `Element` and `it.Name` resolves to the same member. The null casts can go too, since the field types already fix what the null means. I'm keeping the exact `GetType() ==` checks rather than switching to `OfType<>`. The comment above them says other subclasses must land in neither list, and `OfType<ParameterElement>` would pull `SharedParameterElement` into the project list. For the same reason I won't merge the two filters into a single pass.

The order of side effects stays the same. The parameter lists are set first, then the phase filters, then the caches are cleared, then the two fields are nulled, then `LoadLoggerConfig` runs and `flag` is set. Nothing outside this block should need to change, though I'll check that no other code relied on those locals. A test should load a document that has project parameters, shared parameters, some other `ParameterElement` subclass and several phase filters. It should confirm that each list holds the same elements as before, that phase filters come back ordered by name, and that `MapWarningToRating` rereads its mapping after a document switch.